This user-interface file in the Win32 agent no longer builds. The business-layer namespace it imports now lives under a different name, and the UI-ready check uses an older call form of the async wait. It needs to compile again against the reorganized projects, and the readiness check should behave as it does now.

The file still imports EvviNo.Hub.Core.Business. Across the agent, the core business and provider types are now referenced through the shorter Core.Business and Core.Provider namespaces. Several sibling files in the Business and RootOfTrust areas are moving to those usings at the same time, so this import has to follow them. I'll swap the using rather than fully qualify each type, which keeps the file consistent with its neighbours. I should still look over the rest of the file for any fully qualified references to the old namespace.

The readiness check calls uiContext.HubUiReadyEvent.WaitOneAsync(0). The WaitOneAsync form I'm targeting takes a cancellation token explicitly, so I'll pass CancellationToken.None. With a zero timeout the call is only a non-blocking poll, so the lack of cancellation changes nothing in practice. I need to confirm that System.Threading is imported here. A test should pin down that isReady stays false when the event is unset and becomes true when it is signalled.